The PCRM, Junxure and dbCAMS+ contexts each assemble the same SELECT text (columns, optional WHERE filter, optional ORDER BY sort) in their own Fill method. These copies can drift apart. One shared way of building that statement is wanted, with unchanged queries.

In this PCRM context, Fill joins the Table's column names, hardcodes "FROM tblClients", and appends " WHERE " and " ORDER BY " only when the filter or sort is non-empty. It then clears Table, sets the adapter's CommandText and fills. Junxure has the same code, and dbCAMS+ differs in its table, "fna", and in not calling Table.Clear(). I am moving the builder into one internal static helper in ObreNo.ThirdParty that takes the DataTable, filter and sort. Fill keeps its Table.Clear() call, and System.Linq is no longer needed here.

Passing a table-name string would keep the hardcoded names. Reading table.TableName instead lets the DataTable carry the name, but the queries only stay the same if each Table's TableName really is "tblClients" or "fna". I still need to check where the tables are constructed. A test should pin the exact SQL text for the cases with an empty filter, an empty sort, and both set.